When the rich text box control is bound to a parameter and given an attribute id that the parameter does not have, setting it up crashes with a null reference. The control should tolerate a missing attribute instead of bringing down the form or designer.

When AttributeId is not empty, the code calls parameterToDisplay.GetAttribute(AttributeId) and immediately subscribes to ValueChanged on the result, then calls ChangeText with its AsDisplayedValue(). GetAttribute probably returns null when the parameter has no attribute with that id, for example through a typo or a parameter type that lacks it. In that case the subscription throws a NullReferenceException. I'll guard both the subscription and the initial ChangeText with a null check on textToDisplayAttributeValue. If the attribute is missing, the box is simply left untouched rather than showing a placeholder.

The field stays null in that case, so any code that later unsubscribes from or reads textToDisplayAttributeValue, such as disposal or rebinding, still needs a look for its own null handling. A test should bind to a parameter without the requested attribute and check that setup does not throw. It should also check that an existing attribute still pushes its displayed value into the box and still reacts to ValueChanged.